The hotfix scenes still reach UI identifiers through the `Main.UIs` qualifier. Examples are the story combat scene, unit testing, sprite training and final fight. Some calls in the same methods already use plain `UIs`, such as `UIs.WndGuide`. The mixed style is confusing. It also ties hotfix code to the `Main` namespace's copy of the UI identifier set. All UI show, hide and close calls in the hotfix code should refer to the UI identifiers the same way, through the `UIs` reachable from the hotfix namespaces. Behaviour should stay the same: the same windows open and close in the same order.

In the story combat scene, almost every UI call passes a fully qualified `Main.UIs.X` key. This covers `LoadFirstUI` and `LoadContinuousLinkes`, the skip button show in `ShowSkip` and its close in the skip handler, the player info close in the start coroutine, and the back button close in `SaveSprite`. The one exception is `UIs.WndGuide`, which is already written unqualified in the middle of `LoadFirstUI`. So an unqualified `UIs` already resolves inside `Hotfix.ChineseCharacter.StoryCombat`, and it exposes at least `WndGuide`.

The goal is one way of naming UI keys across the hotfix scenes. The same split shows up in the unit testing scene, where `UIs.WndGuide` sits next to `Main.UIs.FrmUnitTest`, and in sprite training and final fight as well. Presumably the `UIs` visible from the hotfix code is meant to be the single source of these keys. That would mean it now carries entries for every window I touch: `WndContinuousLikes`, `WndStoryCombat`, `FrmBack`, `WndPlayerInfo`, `WndImagineBox`, `WndBossHpBar`, `WndPictogram` and `FrmSkip`. I still need to check that each of these names exists on that `UIs` and maps to the same underlying window as the `Main.UIs` entry it replaces. If one is missing, the build fails, which is easy to catch. If one maps to a different key, the wrong window opens, which is harder to catch.

I could add a `using` alias so `UIs` points at `Main.UIs`, or keep the fully qualified form and change only `WndGuide`. An alias hides where the keys actually live, and it would clash with the `UIs` the hotfix code already resolves. Qualifying `WndGuide` with `Main` goes the opposite direction, binding more hotfix code to `Main`. The cleanest fix is to drop the `Main.` prefix at every call site and change nothing else.

The edits should be purely textual. In `LoadFirstUI`, the order of awaits and the `Destroyed` checks between them stay exactly as they are. So do the `true` argument on `FrmBack` and the `SuppressCancellationThrow` on the pictogram window. The show of `FrmSkip` in `ShowSkip` is still gated on `IsStoryCombatFirstVideoPlayEd`. The close in the skip handler still follows the `DataSave` write. Because show and close are now written the same way for `FrmSkip`, `WndPlayerInfo` and `FrmBack`, a mismatch where a window is opened under one key and closed under another cannot creep in. That would only be a risk if the two `UIs` sets differed, which is what I need to verify.

The same rewrite has to happen in the other hotfix scenes: unit testing, sprite training and final fight. This includes the `Hide` calls in final fight and the `WndDrawCards` and `WndAllSettlement` calls in sprite training. Leaving any `Main.UIs` reference behind would keep the inconsistency alive. A project-wide search for `Main.UIs` within the hotfix namespaces is the easiest way to confirm none remain.

For testing, compiling is the first gate, since a missing key fails there. After that, a smoke test should confirm that entering story combat opens the main window, back button, player info, guide, imagine box, boss HP bar, continuous-likes and pictogram windows. It should also check that the skip button appears only after the first video has been seen and closes on skip. Finally, the back button should disappear in `SaveSprite`, and the player info window should close during the start sequence.